When a download, firmware upgrade or GPS reset is cancelled from its cancel dialog, the worker thread does not always stop. Starting another operation while a cancelled one is still winding down can also disturb it. Cancelling should actually stop the running operation, and a new operation must not start until the previous one has finished.

The three stop methods, StopDownloadThread, StopUpgradeThread and StopGpsMessageThread, only close the matching cancel form. They never signal the stop events that the workers probably check, so closing the dialog can leave the thread running. The fix I want is to Set mEventStopDownloadThread, mEventStopUpgradeThread or mEventStopGpsMessageThread before closing the form. These are ManualResetEvents, so the signal stays set until it is reset. I still need to check that each worker loop polls its stop event often enough to stop quickly.

Signalling the stop creates a second problem. The start methods clear both the stop and stopped events first so that a leftover signal from the last run does not reach the new thread. If a cancelled worker is still finishing, a new start would clear the very stop request that worker has not yet seen, and the old thread would keep going. So each start method should return early when IsThreadRunning() reports a live worker. I prefer this to waiting on the stopped event, which would block the UI thread. A test should check that cancelling ends the worker, and that a start called while a worker is still stopping does nothing and leaves both events as they were.